Sound-effect preloads from in-scene audio components go through their own audio-specific request definitions, separate from the shared download request system that room and avatar bundles use. Audio downloads should join that shared, prioritised queue, with high-priority scene sounds still fetched urgently.

Right now this component aliases Requests to AudioServiceRequests.Request. In Start it picks SoundEffectBundleHighPriority when isHighPriority is set, otherwise SoundEffectBundleDefault. It hands that to AddListToSoundEffectsPool and then waits while a transition is running. Those audio request types sit outside the general request queue, so a sound bundle can't be ordered against room loads or preloads. I'm moving audio onto the shared Requests namespace. A local alias with the same name would shadow that namespace, so I drop it rather than repoint it. Then Requests.RequestType resolves to the shared enum, where the urgent sound-effect value is SoundEffectBundleCritical.

The default branch stays SoundEffectBundleDefault. AudioSwitchOnEnable, AudioPlayProcedural, the collider-based audio scripts, FogAudioManager, CollisionTriggeredAudioController and AudioSwitchOnSpeedChange need the same alias removal or requalification. I still need to check that nothing else here uses the old AudioServiceRequests type. A test should pin down that a critical sound bundle queued after a default one starts first, and that both complete.